Pressing F1 in the Welvitor views does nothing useful on Mono. Mono never sends WM_HELP, and its HelpProvider only pops up help strings. So the help topic tied to the focused control never opens. F1 should open the help keyword of the focused control, or of its nearest parent that has help, as it does on Windows.

Today the base view class leaves F1 to the framework. On Windows, WM_HELP walks up from the focused control to whichever HelpProvider entry applies and opens the help file. Mono has no WM_HELP, so the keyword-based help set up on the views never shows. I want to catch F1 myself in ProcessCmdKey. The base class has no access to the subclasses' helpProvider fields, so I am adding a virtual ViewHelp property that returns null by default. The two views that own a provider override it to return theirs.

In the override, I start from Control.FromChildHandle(msg.HWnd). I walk up through the Parent links until I reach a control where GetShowHelp is true, or until I reach the view itself. If nothing is found I fall back to the view. I call Help.ShowHelp with the keyword overload, because on Mono the navigator overloads show nothing. If the key is not F1, or there is no provider, or HelpNamespace is null, I defer to the base class. A test should check that F1 on a nested control without its own help opens its parent's keyword.